The money tests cover buying things but not what happens afterwards. Three gaps matter to players. First, after picking a bought skin, the player should be able to switch back to the ball their account started with, since that ball counts as owned. Second, if the same store transaction is sent for verification a second time, the server must refuse it, credit nothing, and the shop must not stay frozen. Today the shop blocks input while waiting and may never give it back. Third, a bought promotion pack should come back on the next run so it is not offered again.

The ball test currently stops once SkinGreen is selected and saved as the account's BallKey. The store test (J9) fails an unpaid purchase and then verifies a paid one, crediting 1500 on both client and server. The promotion test (J10) checks the daily gift, the coins, the secondary money and the SkinGreen item from the pack. None of them goes a step further. Nothing checks reselecting DefaultBallGraphics, a transaction answered twice, or what a later session sees. I'm adding those steps, and I'm renaming the J9 and J10 tests with "Once" to say what they now pin down.

The duplicate case is the one I expect to break. StateShop's _onTransactionSucceeded turns raycasts off until the server answers. In PurchaseCatapultConnection, one answer branch zeroes NumPrimaryMoneyWinToAnimate and NumSecondaryMoneyWinToAnimate but never calls ManageRaycasts(true). That branch is probably the refused one, so the shop would stay dead after a repeat. I'll turn raycasts back on there. Other paths that might leave input blocked still need a look.

To send the same transaction again, I won't call BuyItem a second time. That goes through the store and produces a new transaction, not a repeat. Instead the test reads the m_purchasesToVerify list and captures its first entry when SignalTransactionSucceeded fires. This needs System.Collections.Generic for List. Later the test calls _onTransactionSucceeded on the shop state directly and asserts that raycasts are off. Then it puts the captured VerifyPurchaseDTO back in the list and runs until raycasts are active again. Order matters: if the DTO is in the list before the call, the answer might arrive before the blocked-input check.

The next-run check needs a fresh GameHarness on the same server and data path, connected with the saved session. That helper is a private static in LoginTests. I'll move it to GameHarness as an instance method and update the LoginTests callers. The wait has to allow Player to be null for a moment, because the new harness builds a new Main. I wait until PurchasedPackItems is non-empty and then assert HasPurchasedPromoItem("Promotion.Starter"). For the ball, I call _onSelectBallSkin with the DefaultBallGraphics product and wait until CurrBallGraphicsKey reads "InGameProduct.DefaultBallGraphics". If the default isn't treated as owned, or packs aren't sent back on connect, these will show it. That code still needs a look.

The tests should pin down the following. After the repeated verification, MoneyPrimary stays at 1500 both for the player and on the server account. Input is blocked while the repeat is pending and comes back afterwards. The pack list survives a reconnect. Reselecting the starting ball actually takes effect.